Enumerating connected CDC serial devices by VID/PID misbehaves in three ways. When two devices share the same VID/PID, the returned ports look identical to ComPort equality, so one can be treated as the other. The scan throws when a device instance has no "Device Parameters" subkey instead of skipping it. The registry keys it opens are never released. The scan should tell same-model devices apart by their own instance, survive incomplete registry entries, and clean up after itself, because it may run repeatedly.

The lookup opens HKLM SYSTEM\CurrentControlSet\Enum and walks each class key. Under each class it matches device key names such as VID_04d8&PID_0001 against the regex, then walks the instance subkeys beneath a match. For each instance it reads LocationInformation and "Device Parameters"\PortName and builds a ComPort. The value stored in port.serial is `device`, which is the VID/PID key name. The comment there says ComPort equality compares that field. So every instance under one VID/PID gets the same serial, and two boards of the same model compare equal. The per-instance value is `sub_device`, the instance key name (for example 5&992b71e&0&3). I'll store that and reword the comment to match.

Next is the crash. OpenSubKey returns null when "Device Parameters" is missing, and the code then dereferences it unconditionally. I'll read PortName through a null-conditional so port_name ends up null for such an instance. The later `port.name = device_parm_key.GetValue(...)` still dereferences the key. I need to check that the "is it actually connected" condition guarding that block rejects a null port_name. If it doesn't, that assignment should reuse port_name. The cleaner fix is probably to reuse port_name either way.

Last is the leak. Every RegistryKey here is IDisposable, and all but the Enum key are opened inside the loops, so I'll make each one a `using` declaration. This needs C# 8 or later, and the project's language version needs a look. A null usbStorKey still isn't handled, but that key always exists in practice. Tests should cover two instances under one VID/PID that yield unequal ComPorts with distinct serials, and an instance without "Device Parameters" that is skipped without an exception. Callers that compared serials against the VID/PID string also need checking.